Parts of the options pricing class describe themselves wrongly. One public method's summary calls it the American method, but it actually computes Black-76 values and sensitivities. The delta helper names its inputs "steps" and "extra" and talks about "trees", although it passes a model type and a foreign rate to the call and put pricing routines. The Garman-Kohlhagen skew solver calls its foreign rate "q". The file also imports namespaces it does not use. I want the documentation, parameter names and imports to match what the code does, with no change in results.

The skew solver, SolveGKVolatilitySkew, bisects for the implied volatility at each strike. It calls CalcGBSCall and CalcGBSPut with model type 3 and a zero in the cost-of-carry position. The fifth argument it passes is named q, but in a Garman-Kohlhagen setting that slot is the foreign interest rate. CalcBJEDelta takes s, x, r, t, q, then two values called steps and extra, then v. It passes all of them unchanged to CalcBJECall and CalcBJEPut. It writes its results to firstDelta and secondDelta, and its comments speak of "tree values" and "the second tree routine". The first result comes from CalcBJECall and the second from CalcBJEPut, so they are the call delta and the put delta.

The problem is one of naming and documentation, not arithmetic. Whoever reads CalcBJEDelta today would expect a binomial step count and some unnamed extra setting, when the pricing routines actually take a model type and a foreign rate. The summary on the interface method says "OptionsNET's American Method", but it is meant to compute Black-76, which is model type 2 with a cost of carry of 0. I still need to check that against the method body before I change the text. Misleading names like these lead callers to pass the wrong values, so I want the names to say what the values are.

I will rename the parameters in place and leave the signatures' order and types alone. In CalcBJEDelta, steps becomes modelType, extra becomes foreignRate, and the outputs become callDelta and putDelta. In the skew solver, q becomes foreignRate. I will rewrite the comments to speak of pricing calls rather than trees. I will also correct the one summary line on the interface method. I considered reordering parameters or adding wrapper overloads, but that would touch every caller and could silently swap arguments. A pure rename keeps positional calls working as they are. I will leave q as it is in CalcBJEDelta, because it is a separate argument there and is forwarded as the fifth argument on its own.

On the imports, the only Math use I can see is written as System.Math.Abs, so the using for System looks unnecessary. Nothing here appears to need System.Windows.Forms. I will remove both, but the build has to confirm that no other part of the file relies on a type from either namespace, such as MessageBox or an unqualified System type. If something breaks, I will fully qualify it rather than bring the import back.

The behaviour must not change. When the absolute volatility is below the 1e-12 tolerance, both deltas must still be -999 and no pricing call may run. Otherwise each delta is still the average of the 1.01·s and 0.99·s finite differences. In C#, renaming a parameter only matters to callers that use named arguments or that read the parameter names through reflection. Both methods are private, so the impact should be limited to this class, but I will search for named-argument uses like steps: or firstDelta: before I finish.

A test should pin CalcBJEDelta's call and put deltas for a fixed set of inputs, and compare them with values recorded before the rename. It should also cover a volatility just below the 1e-12 threshold, where both outputs must be -999. For the skew solver, fixed prices with a nonzero foreign rate should give the same call and put volatilities to the bisection tolerance as before. The Black-76 entry point should give the same values it gives today.